Several behaviours of the installer wizard have no tests, so a regression in any of them would go unnoticed. Clicking a tab header must follow the same rules as Next and Back. A user without administrator rights must be stopped on the welcome page and able to close without a quit question. A destination folder that cannot be written must block the licence page and Install. The window must not close while files are being copied. The final checkbox must offer the download pages only while .NET Framework or SQL Server Compact is missing. I want tests that pin all of this down.

The test class covers the welcome links and the file set of a finished installation. It does not cover navigation by tab header, the administrator check, the folder write check, closing the window, or the completion page. Those are the places where a user can get around the intended flow, so each needs one test that drives the form the way a user would. The welcome test that fakes installed prerequisites writes two uninstall registry entries inline. The completion test needs the same two entries, so I am moving them into a helper on the Wizard test harness that both tests call.

For navigation, the test sets TabControl.SelectedIndex directly, as a click on a tab header would. Setting index 4 right after opening must leave the language page selected. After one Next, setting index 3 must land on the licence page, with the button reading "Install" and disabled. Back from there must go to the folder page. This checks that tab clicks use the same rules as the buttons, not a separate path.

For the administrator check, I set Thread.CurrentPrincipal to a GenericPrincipal that has no roles. After one Next, the test expects btnNext hidden and lblWelcomeStop visible. Back must show btnNext again. Closing must then ask no quit question and dispose the form. For the unwritable folder, I point the ProgramFiles environment variable at /proc, where no file can be created, so the wizard's write probe fails. The folder page must then refuse a jump to the licence tab, and ticking the licence box must still leave Next disabled. These tests change a thread principal and a process environment variable. I still need to check that the harness's Dispose restores both, otherwise later tests would inherit them.

Closing the form as a user would is the awkward part. If the form asks a quit question, that modal dialog blocks the test thread. I am adding a CloseAsUser function that starts a WinForms Timer before calling Form.Close. The timer ticks inside the modal loop, answers No to any other open form, and records that a question appeared. The function returns that record. I need to confirm that the quit question actually shows up in Application.OpenForms; if it does not, the function will always report that no question was asked.

Closing during installation needs a hook at the right moment. The existing Install helper starts the installation with ClickNext, which probably pumps messages, so the installation could finish before the test tries to close. I am giving Install an optional WhileInstalling action. Install will call btnNext.PerformClick directly and run the action before any message is pumped, so the installation is guaranteed to still be running. The test asserts that CloseAsUser returns False and that the form is not disposed. The wait loop then continues as before, and Uninstall.exe must exist at the end. Callers that pass no action behave exactly as they do now.

The completion test runs two full installations. The first has no prerequisites and expects chkRun to read "Open download page for .NET Framework and SQL Server Compact". The second places the prerequisites first and expects "Run newly installed program." Using the exact wording means any change to those labels has to be deliberate.